The cross-server boss personal ranking row pulls in the whole ALDAREX and TopData namespaces just to reach the game data manager. The imports should go, with that one dependency named explicitly, matching the other ranking, office and arena UI files, so names cannot clash.

Right now CrossBossPersionRankItem imports ALDAREX and TopData. As far as I can tell, its only use of them is GameDataMgr.playerData.ID. It compares that ID with info.roleID so myBg_sp highlights only the local player's own row. A bare GameDataMgr resolves only because of the wide imports, and any same-named type in another imported namespace would make it ambiguous. The union rank row, OfficeItem, DailyCheckItem and ArenaFaceMdt are all moving to the fully qualified ALDAREX.GameDataMgr form, so I'll do the same here instead of adding a using alias. An alias would be tidier in one file but would go against the convention the others follow.

Before I drop TopData, I still need to check whether anything else in the file depends on it, probably the type behind info. A clean compile is the real test. Behaviour should not change: the highlight still shows exactly when roleID equals the local player's ID, and belongSp_go still follows isBelongBuff.